The validation-rule tutorial pages (ValidationRule_Step3, Step4, Step5) should build in the tutorials project and open from the tutorial window's tree. They should create their tutorial-mode SwiftMessage the same way the sample code on the pages shows it, so the window and its pages can be run and tested.

These pages import many namespaces they never use: PureComponents.EntrySet.Editors and Charts, SWIFTFramework.Dictionary, FIN_Messages, Demo, Actions, Validation.ValidationRules, and a bare Demo. Some of these probably do not resolve in the tutorials project, which would stop the build. Each page also creates its message with new SwiftMessage(tutorialMode: true). A named argument only compiles if the constructor's parameter is really called tutorialMode, and I still need to check what it is called. Passing true by position works either way. It also matches the sample text on SerializeDeserializeMessage_Step3. So I am dropping the unused usings and using the positional form, not adding aliases or stubs for namespaces these pages don't need.

The fix covers Step3, Step4 and Step5 together. Other pages may have the same imports and still need a look. The tests should open every tree step from the main window and check the right page type appears. They should also drive ValidationRule_Step4's buttons. One click should give no "must be a decimal" error. The other should report "The value 'xx' must be a decimal.", and richLabel1 should show 'False'.